The native array wrappers in FVIL, such as the uint array type along with DOUBLE_ARRAY, DEDGE_T_ARRAY and HCD_CIRCLE_T_ARRAY, call Module1 helpers with opaque names like dqm, dqn, eeh, fht and emz. Nothing in those names says what the helper does. Reading or reviewing the XML round-trip, AddRange, GetRange or Sort means guessing what each call does. These helpers should have descriptive names, used the same way in every array wrapper. Behaviour, XML layout and error handling must stay exactly as they are. The goal is only that the code reads plainly and is easier to maintain.

Today every array wrapper leans on a small set of Module1 helpers. dqm reads a named XML element and converts it to a given type, and _ReadElement uses it for AllocateOption (and for Close in the point collection). dqn has two overloads. One writes a named element with a value, and WriteXml uses it for AllocateOption. The other serializes an arbitrary object with an optional XmlSerializer and namespaces, and WriteXml uses it for each item inside Item. fht and emz each consume one value element and return a uint or a double. eeh counts an IEnumerable, and AddRange, GetRange and Sort use it to size buffers before writing through raw pointers. None of these names carries meaning, so some comments in this file end up explaining the helper calls rather than the logic.

I plan to rename them by role: ReadXmlElement, WriteXmlElement, Serialize, DeserializeUInt, DeserializeDouble and CountItems. I considered inlining the count as a LINQ Count() or calling XmlSerializer directly at each site. That would change behaviour in subtle ways, such as how the count is computed, serializer caching and null handling, and it would scatter the same logic across many files. A pure rename keeps one implementation and lets every wrapper move together. dqn is overloaded, and I am splitting it into WriteXmlElement and Serialize. That is fine as long as each call site resolves to the overload it resolved to before. The named-element form takes a string name plus an object, and the item form takes an object plus a serializer and namespaces, so each site maps clearly to one of the two.

The rename must reach every caller at once, or the build breaks. That covers this file, the DOUBLE, DEDGE_T and HCD_CIRCLE_T arrays, the point collection in FVIL.Data, and probably further wrappers that still need a look. The comment on AddRange names the count helper, so I am updating it to say CountItems. CountItems keeps its contract: it must agree with what the enumerator yields, or the pointer writes after Resize run past the buffer. I am not touching that assumption. Error code 11 in Sort's length check also stays as it is.

Tests should pin down unchanged behaviour. A WriteXml followed by ReadXml round-trip should keep AllocateOption and every item, and an empty Item element should still produce an empty array. AddRange with the array itself as the source should still work, because of the self-reference copy. GetRange should return items in index order, and Sort should throw when the ordinal count differs from Count.